In the vehicle selector, typing a new query while an earlier search is still running can freeze the control. The new text should stop the old search and start a fresh one, but the selector never gets past ending the old search thread, so no results arrive and the UI hangs. Typing quickly is the normal way to use the search box, so this must not happen: a second query should cancel the first and return its own matches. I'd also like a regression test for this that fails cleanly rather than hanging the test run.

When the search text changes while `searchThread` is in the Running state, the selector calls `Abort()` on it. It then polls every 10 ms until the thread has ended, so the old thread is gone before the new one starts. The loop exits only when `ThreadState` equals exactly `ThreadState.Aborted` or exactly `ThreadState.Stopped`. `ThreadState` is a flags enum, though. If any other bit is set alongside the terminal one, neither equality ever holds. The most likely extra bit is `Background`, which the search thread probably has. The UI thread then sleeps in that loop forever, and that is the hang.

The fix is to test the bits, not the whole value. I'll keep polling while `(ThreadState & (Aborted | Stopped)) == 0` and stop as soon as either flag appears, whatever else is set. I'm not replacing the loop with `Join()`. The polling loop already states its intent, and the smallest correct change is to make its condition read the flags properly. The comment about only aborting a Running thread still holds, so that guard stays as it is.

The real difficulty is testing this. The first search has to be reliably in the Running state when the second query arrives. A sleeping thread would be in WaitSleepJoin and would skip the abort path entirely. So in the test I'll subclass `IndexSearcher` so that its first `Search` call spins in a busy loop for up to 30 seconds, with no `Sleep`. It sets a volatile `Entered` flag first so the test knows when to type again. Later calls go straight to the base search. I'll put that searcher into the private `indexSearcher` field by reflection. I'll reach `txtSearch` and `dlVehicleTrimVariants` the same way.

A broken abort loop blocks the thread that owns the form. So the whole selector runs on its own STA thread marked as background, and the test thread only waits on `Join` with a 40-second limit. A hang then shows up as a failed assertion, not a stuck test run, and the abandoned background thread won't keep the process alive. Inside that thread I'll pump `Application.DoEvents()` until `SearchCompleted` records a model, for at most 20 seconds. The index is a small temporary one holding "Astra" and "Golf", and it is deleted in `finally`.

The test should pin down two things. First, the UI thread gets past the abort, which the `Join` result shows. Second, the result that comes back belongs to the second query: the first row's Model is "Astra". That proves the old search was actually cut off and the new one ran against the index. A test that checked only that the UI didn't hang would miss that.